Two comments in the leak sensor pass/fail code say the failure case reports LeakSensorNotEnabled. The code actually returns PassFailErrorCode.NoLeakSensorReadings. Please make the comments match the real result, so nobody trusts a stale name when reading or debugging leak sensor results.

Two getters decide a leak sensor outcome. The first checks Response.LeakSensorData for any slot other than uint.MaxValue. The second checks LeakSensorData for any interval where IsBadInterval is false. Both return PassFailErrorCode.Success when something matches and NoLeakSensorReadings when nothing does. That covers an empty collection, since Any over no items is false. The comments above them still name LeakSensorNotEnabled, probably left over from a rename, so anyone reading them gets the wrong error code.

The logic is correct, so only the comment text changes and the descriptions of the empty and all-bad cases stay accurate. The same kind of stale naming exists elsewhere in comments: T130/T131 should read T_BUP/Secure_T_BUP, and ERROR_INFO should read CommandResponse. Those get the same wording fix. No behaviour changes, so no new test is needed. An existing test, if any, should assert NoLeakSensorReadings for both the empty and the all-empty-slot inputs.